A boss skill condition that checks for tanks of a given side inside an angle can fire even when no tank qualifies, because only the percentage roll decides the outcome. The skill should trigger only when at least one tank meets the condition and the roll succeeds. Otherwise bosses use skills against nobody, which looks wrong and wastes the skill.

Right now the method gets the side's tanks from BattleTankManager and loops over them. When a tank passes the checks, either falling within the half-angle of the turret's forward direction (measured with __getAngle) or reaching the branch without the angle test, it is added to the boss skill manager's condition target list, but only when the boss skill targets ConditionTarget. After the loop, __testingRandom on iParam1 alone decides whether __startSkill runs. Nothing records whether any tank qualified, so an empty sweep can still start the skill. The target list can't stand in as that record, because it is only filled for the ConditionTarget type.

So I'll keep a local counter, start it at zero before the loop, and increment it in both qualifying branches, the angle-passing one and the else branch. The counter goes up whatever the target type is. Then the start condition requires the count to be above zero as well as the roll. I leave the roll where it is so the random sequence doesn't change. A test should confirm the skill doesn't start with no qualifying tanks even when the roll succeeds, and that it starts with one qualifying tank in each branch.